In the table editor, turning a floor tile into a hole or back into floor changes the tile's renderer and collider. It does not change the floor layout that the table decal is drawn from. The decal still covers holes, or leaves gaps where floor has come back. The decal should follow the tiles as they change.

TileControl's activate path turns the renderer on, restores the saved collider size and sets isActive. The deactivate path zeroes the collider size and clears isActive. Neither path touches GUISettingss.floorMatrix. The decal is probably cut from that matrix, so it never learns about holes made in the editor. The simplest fix is to keep the matrix in step at the point where the tile's state actually changes. Each tile already knows its myID. Activating writes 0 and deactivating writes 1, which marks the first hole image. The other way would be to rebuild the whole matrix from every tile before drawing the decal, but that scans every tile each time and could drift out of step.

Edge cases: I need to check that myID is always a valid index into floorMatrix and that the matrix exists before a tile can be toggled. The editor's Awake is said to start with no holes, so a fresh state should be all zeros. A test should show the table decal, make a hole, check that its texture is cut at that tile, and then check that restoring the tile fills the cut again.